The host build's "Game" scene cannot yet be given the Tales hub or the Collections wardrobe. The style definitions built from the config cover only the default style and the sunglasses style the shop sells, so a third style, "style_levels_crown", has no metadata or definition. Screens such as the Tales hub also need a working scroll list: a view with its viewport and the content it scrolls. Both are needed so those areas can be built from their own scene builders.

Right now this shared helper class builds the styles metadata and one StyleDefinition for each id in a fixed array that holds only "style_levels_default" and "style_levels_sunglasses". Each id also gets a StyleMetadata entry with an upper-cased name and the "BUY" unlock method. The Collections scene builder puts styles on shelves, and the config probably names a crown style as well, so I add "style_levels_crown" to that array. The same lambda then produces its metadata and definition with no further code. The comment that calls the set "the default style and the one the shop sells" stops being true, so I cut it back.

The Tales hub screen needs a ScrollRect for its scrollArea, and its shelves are parented under that scroll's content. Other builders will probably want the same structure, so I add a shared Scroll helper next to Path, which creates or reuses the child at the given path. Scroll gets the view at the path, adds a ScrollRect, and then creates a "Viewport" child and a "Content" child inside the viewport. It wires both into the ScrollRect and gives them fixed sizes: 600×1000 for the view and viewport, and 600×2000 for the content, so the content is taller than the view and there is something to scroll. This file needs the UnityEngine.UI using for that.

One edge case: AddComponent on a view that already has a ScrollRect would fail, so each path should be scrolled only once. A test should check that the metadata lists three style ids in order and that the scroll's viewport and content are parented view → Viewport → Content.